In the firmware upload tool's list view, sorting is backwards. Choosing ascending order puts the material-number rows in descending order, and choosing descending puts them in ascending order. The sort direction users pick should match what they see.

Separately, the custom sub-item drawing leaks GDI objects. It creates a new brush, and in the first column also a string format, on every paint without ever releasing them. On a busy list this adds up over time. Both problems should be fixed.

In the comparer's Compare, the result from m_objectCompare is flipped when m_order is SortOrder.Ascending. That gives reversed ordering, because the comparer already returns ascending order naturally. I change the condition so the result is negated only for SortOrder.Descending. I keep the ternary rather than reworking the comparer. It is the smallest change, and it leaves any other path that sets result untouched. With SortOrder.None, the raw result now passes through unchanged, where before it was also left alone. Whatever code sets m_order and the ListView's sort indicator probably needs a quick look to confirm the arrows match. A test should sort a few items by the material-number column in each order and check the resulting sequence.

In the DrawSubItem handler, column 0 calls DrawString with an inline new SolidBrush and new StringFormat(StringFormatFlags.NoWrap). The EXListViewSubItem branch allocates a SolidBrush the same way. Both wrap native handles and are never disposed, so each repaint leaks until finalization. I wrap them in using blocks around the DrawString calls and keep the text, font, rectangle and position exactly as they are. I am not caching brushes across paints. ForeColor can differ per sub-item, so per-call disposal is simpler and correct. Rendering output should stay identical.